Several data-layer helpers misbehave, and the data tests should pin each fix down. Asking the connector for a transaction at a given isolation level ignores the level. Loading one row with a factory that yields no item crashes instead of returning false. Numbers written into SQL text follow the machine's culture, so under a decimal-comma locale 1.5 becomes "1,5" and breaks the query. A bulk insert-or-update with "name, num" as the update list produces an empty column. History loading shows only the latest change per object and drops earlier ones that are far enough apart in time.

Start with transactions. The connector's BeginTransaction takes an optional IsolationLevel but calls DBUtils.BeginTransaction(Connection) without passing it on, so the caller's level never reaches the connection. I'll give DBUtils.BeginTransaction an optional level, use conn.BeginTransaction(level) when one is given and the plain overload otherwise, and have the connector forward its level. Commit and Rollback currently keep tran_ after finishing it. Later code could then see a finished transaction as the current one, so both will set tran_ to null afterwards. The test opens a Serializable transaction right after a commit, checks DBUtils.Transaction.IsolationLevel, then rolls back so the test leaves no open transaction.

Sql.LoadOne calls factory.Create(r) and then item.Read(r) straight away. If the factory yields null, that throws and never returns false. A plain Sql.Factory<T> probably returns null from Create, which makes it an easy way to reach that case. The fix is a null check before Read. The test should assert false, and the row count in t_load should stay at 2 so nothing was written or lost.

The number formatting problem appears in two places: SqlMacros.SqlValue and the text formatter's Value. Both use string.Format("{0}", value) in the Double/Integer branch and in the fallback branches. That follows CurrentCulture, so under de-DE a double or decimal comes out with a comma, which SQL reads as a separator. I'll pass CultureInfo.InvariantCulture in each of those branches. I won't add per-type formatting, because the invariant culture covers double, decimal and integers the same way and keeps the code small. The test needs a helper that switches CurrentCulture to de-DE, runs a few lambdas, and restores the old culture in a finally block so other tests aren't affected. It should cover three paths: no format given, a field typed Double, and a decimal on a field the format doesn't list.

InsertUpdateBulkQuery splits the update list on ';', ',' and ' '. With "name, num", the comma followed by a space yields an empty entry, which becomes "``=VALUES(``)" and the statement fails. Splitting with RemoveEmptyEntries fixes it for any mix of separators. Only this one split has the problem, so I'll change only that call. The existing bulk call in the test switches its update list to "name, num" so the statement actually runs against the table.

HistoryRecord.Load groups rows into a dictionary by type and id. When a later row falls outside delta and the stored value doesn't end with "<->", it overwrites the dictionary entry. Only the newest record per object survives, and results follow the dictionary's order. I'll keep a separate list that gets each record when it starts a new group, keep merging through the dictionary as before, and build the result from that list, so separate changes show up in load order. The test adds a second change to object 1 of type 8 and expects both values, the long one first and "num<=>4" second. This depends on the two rows being far enough apart in time, so that probably needs a look at how delta is set.

One more edge in UpdateItem: the 245-character chunking loop adds nothing when the trimmed value is empty, so no row gets written. I'll add the empty string as its single part so an empty change is still recorded. No test here checks that case.